When the character is turned, foot placement probes the ground in the wrong place. With front-and-back raycasting enabled, the front and back probes should sit along each foot's forward direction. Instead they are rotated by the character's own rotation a second time. At a 90° yaw the feet miss steps directly in front of them and plant on the wrong surface. Foot placement should work the same whatever way the character faces.

Right now `footForwardVector` is `offsetRotation` applied to the foot bone's world `forward`. Wherever it is used, in both raycast origins and in turning a front or back hit back into an ankle point, it then goes through `currentTransform.TransformDirection` again. The bone's forward is already in world space, so the character's rotation gets applied twice. For a character at identity rotation this does no harm, which is probably why it went unnoticed. Once the character is yawed, the probes swing off the foot's axis. My fix is to build the vector as `offsetRotation * Vector3.forward`, treat it as the world direction, and use it directly in all four places. The probe offset and the hit-point correction must stay consistent, or a front hit would be mapped back to the wrong ankle position.

The test should turn the character 90° so it faces +X. It removes the ground under the ankles so only the front probes can hit. It puts a step in front of the left foot only, and checks that each leg's `targetPosition` lands at the height of the surface ahead of it, left at (0, 0.2, 0.1) and right at (0, 0.1, -0.1).